The Landevel rename of the report data and menu item models is under way, but the pending filling query report view still types its report data with the old Fusil name. It has to follow the rename so that it builds and can take the report design built for it.

Right now PendingFillingQueryReportUC keeps a private _reportData field and takes a constructor parameter, both typed as GarbeVik.Models.FusilUserReportData. The constructor passes the data to the base constructor with false in place of isPivotButton and stores it in the field. The report design class in the same namespace is moving to LandevelUserReportData and LandevelReportColumnsData. Its ReportDesign will therefore hand back the new type, which the current parameter would not accept. The base class this view derives from probably expects the renamed type now too, but I still need to look at it.

I will change only the type name, in both the field and the parameter. I keep the fully qualified GarbeVik.Models prefix, which is the style the sibling views use, rather than adding a using directive or an alias. The "isPivotButton is ignored" behaviour and the hard-coded false stay exactly as they are. Other GarbeVik views still name FusilUserReportData unqualified. Whether that is the same type needs a look before I call the rename complete. A check should confirm the project builds, and that constructing the view with the result of ReportDesign works, with the base receiving false.